In the chart options dialog, axis edits do not stick. If I change settings on one axis (left, right, bottom or top), switch to another axis with the radio buttons, and then press OK, only the axis selected at that moment is applied. Edits made to the earlier axes are lost. Switching axes can also fill the form with stale values from the previously selected axis. In addition, changing an axis's units resets its Auto scale box. Every axis I touch in one session should keep its edits and be applied on OK, so users do not have to reopen the dialog once per axis.

The dialog works on a copy, m_chart, and writes back to m_chart_org in the OK handler. One handler, radioButton1_CheckedChanged, serves all four axis radio buttons and uses the Tag to pick the axis. It runs for the button being checked and for the one being unchecked. Right now its first step, on every call, is to replace m_axis with a new ChartAxis. The unchecked branch is meant to save the axis being left, and that save works from m_axis. Because m_axis has already been replaced, the branch sees an empty axis, so edits held on it, such as the units chosen in the units dialog, are thrown away. I will create the new m_axis only when the sender is the button being checked. I also need to confirm the order in which the two CheckedChanged events arrive. If the newly checked button fires first, the axis being left would still be overwritten before its save.

In the checked branch, Axis2Form runs before m_axis receives SetProperties and SetValues from the chosen axis. Anything Axis2Form reads from m_axis therefore comes from the newly created ChartAxis, not from the chosen axis. I will move Axis2Form after those two calls in all four cases, so the form shows the axis that was just selected.

The OK handler writes only the checked axis, through Form2Axis on the matching m_chart_org axis. Axes that were edited and then left keep their edits only inside m_chart. Before that per-axis block, I will copy each of the four working axes onto its original with SetProperties(work, true, false, false) and SetValues(work). The existing Form2Axis call then writes the current form values for the checked axis on top. This follows the pattern the radio handler already uses and avoids tracking which axes changed. Untouched axes are copied back unchanged, so copying all four does no harm. Cancel still leaves m_chart_org alone because all edits live on the copy.

The units button updates m_axis and then reloads the form from it. If the user ticked Auto without saving it first, the reload clears the box. I will set m_axis.AutoScale from chkAxisAuto just before the units are written. I should also check whether other unsaved form fields are lost the same way.

A test should edit the left axis, switch to the bottom axis, edit it, and press OK, then check that both edits reach the original chart. It should also confirm that switching shows the selected axis's own values rather than the previous axis's. A final check should tick Auto, change the units, and confirm that Auto is still ticked afterward.